The progress-bar update event arguments store their text under the name "ProgString", which does not say what the string holds. It is the progress value for the bar. Rename the internal naming to say so, with no change in behaviour, so readers and callers are not misled.

ProgressBarUpdateEventArgs holds two things: an enProgressType and a string. The constructor copies both into private fields, and read-only properties return them. The string field starts as an empty string. Both the field m_strProgString and the constructor parameter a_strProgString use "ProgString", which sounds like free display text. In fact the string carries the progress value that goes with the progress type. I want the backing field and the parameter renamed to m_strProgressValue and a_strProgressValue, keeping the existing m_ and a_ prefix style. The getter then returns the renamed field.

I am keeping the public property's name and the enProgressType handling as they are, so subscribers reading the event args are not affected. The parameter rename is only visible to callers that pass it as a named argument, so I still need to look for any call sites written that way. A test should pin down behaviour. Constructing the args with a type and a value should give both back unchanged through the properties.